Renaming a frame in the frame editor so that only its letter case changes (for example "border" to "Border") makes the frame file disappear on case-insensitive file systems. Saving such a rename should keep the newly written frame file instead of losing the frame.

After the new frame file is written, the rename cleanup builds oldFilePath from FileStore.FramesFolder and oldName. It deletes that file when oldName differs from textFrameName.Text and the file exists. The comparison is ordinal and case-sensitive. On a file system that ignores case, a rename that changes only the case yields an old path that names the same file just saved. File.Exists is true, so File.Delete removes the new frame. The exception handler then swallows any error, and the dialog still closes with OK, so the user gets no warning.

I'll compare the names with string.Equals using StringComparison.OrdinalIgnoreCase. When the names differ only in case, the delete is skipped. The cost is that on a case-sensitive file system the old differently-cased file stays behind. That is harmless compared with losing data, so I'll note it in the comment. A test should rename "abc" to "ABC" and check that a frame file still exists after saving. A second test should check that a real rename still removes the old file.